Many of the shared gameplay constants in the game-wide defines have meaningless names. These include the maximum hero quality, the equipment and defence scaling factors, the clamps for crit rate, crit damage, dodge, parry/defence and mana cost, and the hp shares used to grade how hard a hit was. Combat, equipment and hero UI code reads these constants, and a reader cannot tell which limit is which without tracing every use. Each constant should have a name that says what it is. All values and all game behaviour must stay exactly as they are.

The defines class gives several constants unclear names: kgl, kgs, kha through khd, kgt through kgw, and a few names made of odd single characters such as ࡢ, ࡹ, ࠁ, ࡣ and ࠅ. Their uses show what each one means. kgl equals BreakThroughValue.RED, the top quality. kha and khb clamp crit chance to 0..1, and khc and khd clamp crit damage to 0.5..2, in both the damage path and the heal path of ActorDummy. ࠁ and ࡣ clamp dodge, and kgt and kgu clamp parry. kgs is the per-level term in the defence share inside HeroToolkit.GetEDPS1. ࡢ multiplies the equipment value, and ࡹ is the numerator in FixEquipAttr2. The doc comment on the array ࠅ says it holds the hp shares that ActorDummy.CheckHurtAmount uses.

I am renaming each constant in place to a descriptive name that sits alongside the existing ones, like HEALED_MIN and ATTACK_SPEED_MAX. I could add readable aliases and keep the old names, but then every caller would still use the unclear names and there would be two spellings per value. A straight rename keeps one name per value and lets the compiler find every reference. The values stay the same, including the mutable static float array, so nothing changes at runtime.

Every reference has to move with the rename. That means the clamps and crit multipliers in ActorDummy, the GetEDPS1 and FixEquipAttr2 code in HeroToolkit, and the star layout in HeroListItem and HeroDetailWindow, which also publishes the value as the "starMax" UI parameter and gates the advance button with quality below the max. I also want to update the comments that mention the old names. The FixEquipAttr2 summary can now simply say "player's level", since the code divides by PlayerLevel. The mana-cost pair kgv/kgw and CheckHurtAmount's use of ࠅ probably have references elsewhere, and those still need a look. Any other user of these names outside these files would break the build, so I will search the whole project.

The star layout divides by the max quality (6) even though HERO_MAX_STAR is 5. The new name makes that visible, and it deserves a separate look rather than a silent change here. For tests, the project must compile. Small checks should pin the constant values: crit rate 0..1, crit hurt 0.5..2, dodge and parry 0..1, mana cost 0..1000, defence level factor 100, hurt shares 0.1, 0.3 and 0.5. Star positions for each align type should come out the same as before.